In the FTP destination's directory listing code, the LINQ lambdas that filter and map remote files and folders use cryptic, mismatched parameter names (pkd in the filter, pkg in the projection). This makes the queries harder to read and review. Give them clear, consistent names without changing behavior, matching the readability cleanup going on across the plugins.

Both listing methods call ChangeDirEnsureExists(RemoteDir, false), fetch FtpInterface.GetList(), and project the FileSystemItemCollection into RemoteFileMetadata. The file listing keeps entries where IsFile is true and either includeUnowned is set or the name contains BackupDestination.UniqueID. The folder listing keeps entries where IsDirectory is true. The only problem is naming. The Where lambda calls its parameter pkd and the Select lambda calls it pkg, even though both stand for the same directory entry. The names are unclear, and the one-letter difference reads like a typo that could hide a real mistake. I'll rename both to item, since each is one element of the listing.

This is a pure rename. The predicates, the RemoteFileMetadata arguments (Name, LastWriteTime, Length, and the isDirectory and second flags) and the //-V3110 suppression comments stay as they are. Lambda parameters are local, so nothing else in the class needs to change. A test isn't really needed beyond confirming the build and the existing listing behavior. If there's coverage, it should still check that unowned files are excluded unless includeUnowned is true, and that folders come back flagged as directories.